The unit tests carry a number of checks that only restate the content tables and display names: that each Kin, weapon and enemy kind looks up its own entry, that particular names read "Jack Frost" or "Skedaddle", and similar. They break whenever content is renamed or retuned and prove little about play. I want these table-mirroring tests dropped from the meta tests, leaving confidence to tests that play the game.

MetaTests has two such tests today. ContentTablesAreIndexedByTheirEnums walks every Kin, WeaponId and EnemyKind and checks that the lookup returns a def with the matching id. It also checks that every weapon's first variety costs 0 seeds, the "cluster" notch lookup and a missing one, a Home talent id, that almanac rewards and renovation prerequisites resolve, and that every enemy except the Sootling costs at least 3. NamesSpeakForTheEnums pins exact display strings for a patron, a status, a slot and a haul kind, and checks hero names against each Kin's Hero. Nearly all of this repeats the data back to itself, so any rename or cost change means editing the test, not finding a bug. The same kind of catalogue test is going away from the boon and combat tests too, while the played-through reel, game and reward tests gain assertions about what the player actually sees.

I'm deleting the tests outright rather than updating them to match the data again. One caveat: the almanac-reward and renovation-requirement checks guard cross-references, so a dangling id would otherwise surface only when that content is reached. Whether anything else still covers those references needs a look. RngIsDeterministicPerSeed and the other remaining facts in MetaTests stay as they are. The file should still build cleanly once the two tests are gone.